The project no longer builds. Several places use class names that are not in the current ClassId set, and calls to ServerSheet.Apply do not match its signature. The code must compile again with the current class roster, so that the game and its debug tools run.

In this file, TestPlayers spawns every test player as ClassId.Knight. That name is probably not in the ClassId enum any more. The other places I am touching point the same way: they move to Warrior, Mage, Ninja, Necromancer, Shovel and Scout. So I pick Warrior for test players. That value is also what the chat command now uses for test party members. The class of test players is cosmetic, so which valid member I choose matters little, as long as it compiles.

ServerSheet.Apply(SaveData, bool initial) has no default for initial. Online calls it with a named argument "fresh", which does not bind. I rename the argument at that call site to initial and keep the parameter name, because initial already describes what it means. I also give it a default of false, since other callers probably pass only the data. A plain Apply should then mean "not the first sheet". The check is a clean build, plus confirming that the welcome path passes initial as true.